Several places that clone prefabs still wrap `Instantiate` in an explicit GameObject cast or an `as GameObject` conversion, even though the argument is already a GameObject. This redundant noise clutters the code and may trigger analyzer or IDE warnings. These calls should read cleanly with no change in behaviour.

In `CreateButton`, the prefab comes from `Resources.Load<GameObject>`, which is typed as GameObject. The result of `Instantiate` is then cast with `(GameObject)` anyway. The same thing happens in `HudObject`, where `_hudTargetObject` is used with `activeSelf`, which probably makes it a GameObject, and the clone is still converted with `as GameObject`. Unity's generic `Instantiate<T>` already returns the argument's type, so both conversions do nothing. The `as` form is slightly misleading too, because it suggests a null result is possible when the types already match.

I'm dropping the casts rather than calling `Instantiate<GameObject>` explicitly, because type inference already picks the generic overload. A bare call is the least noisy form. The only thing to check is that each argument really is statically typed as GameObject. If any argument is a plain `Object`, removing the cast would stop the code compiling, so the compiler itself catches mistakes. Behaviour is unchanged, so no new test is needed. The buttons and HUD clones should be created exactly as before.